After a motorbike race side mission is won, the player cannot get off the bike with the vehicle button. The race puts the player on the bike's seat by force, and once it ends they are stuck riding it. Leaving the vehicle should work again after the race.

A race mission seats the player on its vehicle by force rather than through the normal enter flow. That is probably ForceSeatInVehicle or something like it. After the laps are driven, the test confirms the mission is Complete, the money reward is paid and RaceInfo is hidden. Nothing checks what happens to the player's seat afterwards. I suspect the forced seat leaves some state behind, such as a lock or a flag blocking exit, so the VehicleButton does nothing once the race is over. I still need to look at how the race seats the player and what it clears when it completes. My plan is to release the forced seat when the race ends. I do not want to special-case the exit button for motorbikes.

I'll extend ARaceIsWonByDrivingItsLapsFirst and rename it to say the bike is left afterwards. The test first asserts the mission's TypeMission is MotoRace, so the case is clearly a bike. It then clicks VehicleButton, runs the engine for 2 seconds to let the dismount finish, and asserts that CharInVehicle is false.